The test setup assigns `Configuration.IPRange` twice when auto-detection is on. It first sets the explicit two-address list and then overwrites it with an empty list. This makes the intended value per mode hard to read. It should be one clear assignment that depends on `autoDetect`, with no change in behaviour.

In this test fixture, `Configuration.AutoDetectIPs` is set from the `autoDetect` parameter. `IPRange` is then always set to the list of 127.0.0.1 and 10.237.0.2, and replaced by an empty `ArrayList` when `autoDetect` is true. The end state is correct in both modes, but the reader has to follow an overwrite to see it. When auto-detect is on, the `IPRange` setter may also run twice; if it does anything beyond storing, that second call probably matters. I'll fold this into a single conditional expression. That removes the double write and puts the two modes side by side.

I'm also cleaning up the test helper that builds `FbCommand` objects for `Execute` and the query method. The parameter loop is copied in both, and I'll move it into one shared `Command` method. Neither cleanup should change any test's outcome. The existing cases for both `autoDetect` values should keep passing unchanged: auto-detect should get an empty range, and manual mode should get the two listed addresses.